The project model no longer builds against the current domain-model base classes. The library-item type check in the library-assignment code fails to compile as written. Consumers such as bindings or results code also need to read a project's rooms as a property, not only through a method call.

The library-assignment method guards its argument with `libraryItem.IsLibraryItemOrSubtype()`, an extension-style call. In the base library this check probably now exists only as a static helper on `NamedDomainObject`, so the call no longer resolves. I will call `NamedDomainObject.IsLibraryItemOrSubtype(libraryItem)` directly. I am keeping the guard's meaning, the `ArgumentException` and its message unchanged. Only library items whose data type derives from `DataContainerBase` may pass. The same base-library realignment touches other files: `DomainProperty` constructor arguments are renamed, result classes constrain on `DomainObject, INamedObject`, and usage attributes take different enum values. Those files have to change together with this one, or the build stays broken.

Separately, `GetRooms()` is a method, which property-based consumers cannot reach. I will add a virtual `Rooms` property that simply delegates to `GetRooms()`. That way there is one source of truth, including the empty result when `TryGetBuildingGroup` fails, and overrides of `GetRooms` still flow through. Tests should check that `Rooms` matches `GetRooms()` both with and without a building group. They should also check that a non-library argument still throws `ArgumentException`.